The main window's code-behind carries several small readability problems that make it harder to maintain. Keyboard focus handlers are registered through an odd cast of a delegate's Invoke method rather than the delegate itself. The border-drag reset path posts a bare hex message number with the name only in a comment. One dispatcher callback copies its event argument into a local for no reason. Both resize paths capture an await result that nothing reads. The code should express the same behaviour directly and readably, with named message constants, so later edits are less error-prone.

In the constructor, focusControlEH and loseFocusControlEH are already typed as RoutedEventHandler, yet each is passed to AddHandler as (RoutedEventHandler)handler.Invoke. That wraps the existing delegate in a second one for no gain and reads as if a conversion were needed. Passing the variable itself keeps the same event, the same handledEventsToo value of true, and the same (empty) bodies. Since the registration stays through AddHandler, nothing else about when these fire changes.

In the border-press handling, PostMessage gets 0xA2 with the meaning only in a comment. The file probably has a WM_MESSAGES enum that WndProc already switches on, so casting WM_MESSAGES.WM_NCLBUTTONUP to int ties the posted message to the value WndProc checks. I still need to confirm that the enum member exists and equals 0xA2, and that the int cast matches PostMessage's signature. The comment explaining why a client button-up posts a synthetic non-client button-up stays, minus the literal. The same habit appears in another file's AllowCustomMessage, where one filter call gets a named constant in place of its literal. I keep that as a separate, matching edit and leave the remaining literals there alone.

The tip callback inside DispatcherHelper.Invoke copies e into msg and then reads msg.IsShowTip. Using e directly changes nothing, because the lambda captures the same reference either way. In the maximize and normal-size handlers, `var ret = await mod.TrySerializeAvroDataToFileAync()` discards ret. Dropping the assignment keeps the await, so exceptions still reach the surrounding catch.

None of this is meant to change behaviour, so a test would check just that. After a border drag ends with a client button-up, IsBorderPressed should clear and the glass frame should be restored. Focus handlers should still fire for events that are already handled. Both resize actions should still save their serialized data.